In the PELite registry update code, the local variable that holds the bootstrap service handler has an unclear name (zTCADPHandler) that does not say what it refers to. Rename it so the code reads clearly and is easier to maintain, with behaviour unchanged.

In updatePELiteRegistry, the code casts prov[0].Handler to IBootstrapServiceSoap and stores it in a local named zTCADPHandler. It then calls getStartupData(ref startupData) on that local and loops over the returned XmlElement array looking for "Group" elements. The name zTCADPHandler is unclear and does not match the interface type. Someone reading it would have to trace the cast to learn that it is the bootstrap service handler. I am renaming it to bootstrapHandler, which matches IBootstrapServiceSoap. I am not making a wider cleanup, such as inlining the cast or restructuring the provider lookup, because that would mix a behaviour change into what should be a pure rename.

The variable is local and used in only two places: the declaration and the getStartupData call. Those are the only edits needed. The existing flow stays as it is. That includes the case where prov has no entries, where the code logs a message and then still indexes prov[0]. No test change is needed. Compiling and checking that the startup data loop still runs is enough.